The generic lookup helpers on the component map do not follow the usual .NET naming rule for type parameters: they call theirs `ComponentType` instead of something starting with `T`. That makes the signatures read as if they named a concrete type. Two XML doc comments also document a parameter called `componentName` on methods whose parameter is actually `nodeName`. This breaks the generated documentation and probably produces compiler warnings. Please make the type parameter names conventional and make the parameter docs match the real signatures, without changing any lookup behaviour.

The component map has three generic lookup methods: `TryGetComponentByName`, `TryGetComponentByNodeName` and `TryGetComponentByNodeNameSuffix`. Each one walks `this.components`. For each entry it compares a name, either as an exact match on `ComponentName`, an exact match on `NodeName`, or a pattern or suffix match on `NodeName`. It then keeps only entries that pass `comp is ComponentType`, and casts them with `as`. The first two return the first hit through an out parameter. The suffix variant clears the caller's collection, fills it, and returns whether anything was found.

The problem is naming and documentation, not behaviour. `ComponentType` looks like the name of a real class or enum. Inside the method bodies, `comp is ComponentType` reads as a check against a concrete type, not against the caller's type argument. The standard convention is a `T` prefix, so I am renaming the parameter to `TComponent` in all three methods: the declaration, the constraint, the out or collection parameter type, the `is` and `as` expressions, and the `typeparam` doc tags. One explanatory comment in `TryGetComponentByName` also mentions the type parameter by name, and I am updating it so it does not point at a name that no longer exists.

The doc comments have a separate, more concrete mistake. On `TryGetComponentByNodeName`, the `param` tag says `componentName`, but the signature takes `nodeName`. `NodeNameExists` has the same mismatch, and there the tag even carries a real description that is currently attached to nothing. With XML documentation generation on, the compiler probably flags both, once for a tag naming a parameter that doesn't exist and once for a parameter with no tag. Either way, IntelliSense shows no description for `nodeName`. I am changing both tags to `nodeName` and keeping the existing description text on `NodeNameExists`.

I considered doing more while in these methods. The `is` check followed by an `as` cast could become a single pattern match, and the suffix method's regex handling has comments about its own quirks. I am deliberately leaving all of that alone. The point of this change is to rename and correct documentation with zero behavioural difference. Mixing in logic changes would make it harder to review, and any subtle difference in matching could slip through unnoticed.

Compatibility is straightforward. C# has no named type arguments, so renaming a type parameter cannot break a caller, whether it supplies the type explicitly or relies on inference. The constraints stay the same: `_Component` for the first two methods and `class` for the suffix method. The method names, parameter names and return types stay the same. I should still search the project for `ComponentType` in case some `cref` or external documentation refers to these type parameters by name. That needs a look, but I don't expect to find any.

For verification, the main check is that the build produces no documentation warnings for these members. After that, the existing behaviour of the lookups should stay pinned. `TryGetComponentByName` should skip a name match of the wrong type and still return a later entry with the same name and the right type. `TryGetComponentByNodeName` should return false when nothing matches. `TryGetComponentByNodeNameSuffix` should clear a reused collection, collect suffix matches such as a `NodeName` of "Tool" against "Spindle_Tool", and filter by type argument. If those tests pass unchanged, the rename is purely cosmetic, which is what is wanted.